The test helper that answers dialogs cannot handle Open or Save file dialogs, so tests of importing a file into the grid cannot supply a path. The helper should fill in the file name, optionally choose a file type, and confirm the dialog.

Right now the `Answers` helper recognises a dialog by its buttons. A form with an OK button and a text box gets the typed reply put into the box, and then OK is clicked. Every other form has its title recorded in `Said` and is passed to `reply`, and the helper does nothing more. A file dialog falls into that last branch, so the import menu item never gets a path. I'll detect file dialogs by an "Open" or "Save" button. I still record the title and call `reply`. The reply is read as a path, optionally after "N|" to mean the Nth file type. The file-name box is the ComboBox whose type is exactly `ComboBox` with DropDown style. The type filter probably matters because the dialog may hold derived combo classes. The file-type box is the DropDownList one, and `SelectedIndex` is N−1. After that I click the Open or Save button.

A plain path with no bar uses the last part, so it still works. A grid test that imports a quoted CSV should check the imported cells, the headers, and the "Data successfully imported!" message. That test relies on the split fix, which drops the leftover fields once quoted fields are joined.